Several COM types in the interop library have their `I…X` interface declared but no matching coclass interface: project harness, project input/output and its manager, and project location and its manager. Host code reaches these objects by casting to the coclass name, such as `EwProjectLocationX` or `EwProjectInputOutputX`, or by writing `new` on it. For these types that path is missing or incomplete. Each should work the way the other coclass interfaces do. It should carry the same GUID as its default interface, derive from it, and point to its class, so casts, activation and returned objects all resolve consistently.

The file declares a set of dual, dispatchable interfaces: `IEwProjectHarnessX`, `IEwProjectInputOutputManagerX`, `IEwProjectInputOutputX`, `IEwProjectLocationManagerX` and `IEwProjectLocationX`. Each has a `GuidAttribute` and `TypeLibTypeAttribute` flags. Some of their methods already use the coclass-level name. For example, `newEwProjectInputOutput` on the input/output manager returns `EwProjectInputOutputX`, marshalled as an interface. The code expects a coclass interface for each of these types, but this file does not declare one next to its `I…` interface. I still need to check whether one exists anywhere else in the project and in what shape.

The pattern to follow is the one a type-library import produces. There is an empty `[ComImport]` interface named after the coclass, deriving from the default interface, with the same GUID and a `CoClassAttribute` pointing at the `…Class` type. With that in place, casting a host object to the coclass name is a QueryInterface for the IID the object really implements. A `new` on the interface is also redirected by the runtime to the class. The other files in this change get the same treatment for cable reference, caption bar, document, environment, the API and add-in types, and application settings. This file should match them so the library is uniform.

I considered giving each coclass interface its own GUID, but then QueryInterface would ask for an IID the host never registered, and the cast would fail. I also considered changing every reference to use the `I…` interface directly. That would break callers written against the coclass names and still leave `new` unavailable. The empty derived interface with a copied GUID is the smallest change that keeps existing signatures valid.

The GUIDs must be copied exactly:
- `43C3ED22-88B2-4CC3-BB96-FE39AB0DB3DA` for the harness
- `3C2D4000-4E56-4AB2-BBBD-290DB50869C3` for the input/output manager
- `A8CDCE68-0400-4472-A6C9-47E3B3C6F49E` for input/output
- `9A2092DA-2634-11E5-B345-FEFF819CDC9F` for the location manager
- `85AD2194-2632-11E5-B345-FEFF819CDC9F` for location

A one-character slip would turn into a runtime cast failure, not a compile error. The new interfaces need no `TypeLibTypeAttribute` and no members, since everything comes from the base. I'll place each directly after its default interface so the pairing is obvious. I'm keeping the `#pragma warning restore 1591` at the end of the file.

Outside this file, `CoClassAttribute(typeof(…XClass))` needs `EwProjectHarnessXClass`, `EwProjectInputOutputManagerXClass`, `EwProjectInputOutputXClass`, `EwProjectLocationManagerXClass` and `EwProjectLocationXClass` to exist. Each of those classes should list its coclass interface among the interfaces it implements. I still need to check those class declarations, and whether any event source interfaces they name are present.

The test should work by reflection over the whole assembly, not just this file. First, every type loads. Second, for every `Ew…` interface that has an `I`-prefixed partner, the test checks four things:
- it derives from that partner
- it is `[ComImport]`
- its GUID equals the partner's
- when a `…Class` exists, the interface names it in `CoClass` and the class implements it

A lower bound on how many pairs are joined, at least 127, keeps the test from passing vacuously if the name matching breaks. A third check walks `ComSourceInterfacesAttribute` on each class and confirms that every named source interface is in the assembly and its `_Event` interface is implemented.